Several source files under the Oracle Trl and Doe namespaces carry using directives for namespaces they never reference. The clutter hides real dependencies and creates false coupling to action, schema and utility namespaces. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This file, in Quest.Toad.Oracle.Trl.Users, imports a long run of Quest.Toad.Trl.Actions namespaces (Sql, Source, Description, DataPeek, Compile, Help, Projects, Toad, View, Misc, Analyze, Schema). It also imports Quest.Toad.Error and Quest.Toad.Oracle.Util. From what I can tell, nothing in the class resolves a type through any of them, so they are probably leftovers. The sibling file in the same namespace has the identical block and should get the same trim, and the other Trl and Doe files need a similar sweep. I'm doing this by hand rather than with a blanket IDE cleanup so I can check each removal.

The risk is that a type or extension method still resolves only through one of these namespaces. A compile error would show that, so I'll restore anything that breaks. Less obvious is removing an import that leaves a simple name resolving to a different type than before, so I'll still check names that exist in several namespaces. The keepers are Db, ActionManagement, Notification, Trl, Util, FastData, Oracle, Oracle.Dov, Processing and System.Windows.Forms. The test is that the solution builds with no errors and no new ambiguity warnings.